The code that loads the client settings parses the settings JSON file into a local variable named `response`, as if it came from a server. Anyone reading or maintaining it can easily misread where the data comes from. The variable should be named for what it holds, matching the naming used in the other settings loader. Behaviour must stay exactly the same.

Right now, when the settings text asset is present, the code parses `targetFile.text` with `EVDAFEN.JSON.JValue.Parse` and stores the result in a local called `response`. It then checks that value for null, logging an error and falling back to "TestClient" if it is. Otherwise it reads "ApplicationIdentifier", "ApplicationKey" and "UrlSchemeSuffix" from it into `_clientId`, `_secretKey` and `_urlSuffix`, warning when the first two are empty. Nothing here is a network response, so the name is misleading. It also clashes with real `response` variables elsewhere in the codebase that do hold server replies.

I am renaming the local to `settings` in every place it is used: the parse, the null check and the three lookups. The config getter in the other file is getting the same name in place of `fallbackSettings`, so both loaders will read alike. I am keeping the JValue type, the key strings, the log messages and the fallback path as they are. The rename is purely local, so no callers are affected. No new test is needed beyond what already covers loading valid, invalid and missing settings. Those should still give the same field values and log output after the rename.